Drinking-water valves from VDI 3805 sheet 17 are not reliably mapped to the right adapter. The factory reads the field of use from the wrong record chain and keys the shut-off case on a cold-water field of use. Shut-off valves should always get the shut-off adapter, whatever their valve type, so their technical data is presented correctly. The field of use should be read the same way the armature base adapter reads it.

Today CreateAdapter in the sheet 17 armature factory takes the field of use from bauteilGrunddaten.ZeichnungMitListenummer.ParentRecord.ParentRecord, which is the grandparent of the drawing record, and casts its Index to EinsatzBereich. The case it treats specially is EinsatzBereich.Kaltwasser. The comment says ArmaturAdapterBase reads the field of use from the grandparent of the component data itself. So the two disagree: the factory can choose an adapter from a different index than the one the adapter later uses. The special case is also wrong. The category that always needs AbsperrArmaturAdapter is shut-off valves, Absperrarmatur, not cold water. I read the index from bauteilGrunddaten.ParentRecord.ParentRecord. ParentRecord is probably typed more generally, so I cast it to Vdi3805RecordIndexed, which needs the Talrovel.VDI3805.Records using. I switch on Absperrarmatur and keep the default branch as it is.

Like the old code, this assumes both parent links exist and that Index has a value. A missing link or a non-indexed grandparent throws instead of falling back. I keep that assumption and say so in the comment. The provider now calls this factory for VentilGrunddaten and passes empty extension data when the manufacturer has no extension files. A test should build a valve whose grandparent index is Absperrarmatur but whose valve type would normally pick another adapter, and check that it gets AbsperrArmaturAdapter. A second test should check that a cold-water valve now goes through the default path.